When this passive effect has item scaling enabled, its buff strength multiplies on itself each time it is applied. Re-applying it, such as on re-equip or on a new unit, gives a larger buff every time. The buff should be the configured amount scaled once by the item's quality, on every application.

Right now ApplyToUnit does `amount *= item.QualityModifier` when itemScaling is set and an item is passed. That changes the configured field in place. The effect object is probably a shared or reused asset, so the next ApplyToUnit scales the value that was already scaled, and the buff keeps growing. Later, when the unit crosses into the percent range, the threshold handler passes that drifted `amount` to CreateBuff.

I'll add a field, scaledAmount. Each apply resets it from the untouched `amount`, and it gets multiplied only when item scaling applies. Without an item, or with scaling off, it simply equals amount. The CreateBuff call then uses scaledAmount. I could compute the value inline at buff creation, but the item isn't kept there, so storing it during apply is simpler. A test should apply the effect twice with the same quality-modified item and check that both created buffs carry amount times QualityModifier, not times its square.